The shop's daily ad limit check is hard to read. Its locals have vague names like `tmpInt` and `time`, which hide that one saved integer holds both a day and a watch count. I want clear names for that method so the daily limit is easy to follow and maintain, with no change to how many ads a player can watch.

`CanShowShopAd` reads one int under `SHOP_WATCH_AD_TIMES_KEY`. It divides by 100 to get the day and takes the remainder as the number of ads watched. If today's day of month differs from the saved day, it zeroes the count and saves `day * 100` at once. It then returns whether the count is below `SHOP_WATCH_AD_MAX_TIMES_DAY`. The logic is fine, but `tmpInt` says nothing, and `time` reads like a timestamp rather than a count. I'm renaming them to `savedValue` and `watchedTimes`. I'm keeping the existing comment that explains the day and count split. I'm not extracting an encode or decode helper, because a plain rename keeps behaviour obviously identical.

I'll also shorten `System.DateTime` to `DateTime`. That only compiles if the file has a `using System;` directive, so I still need to check for it and add it if it's missing. The other UI files are getting the same cleanup. A test should pin down that behaviour is unchanged. A saved value for today with a count below the max returns true, and one at the max returns false. A value from a different day returns true and writes back `nowDay * 100`.